The product-bundle form (FrmProdukSet) does not fit the project's shared session setup. Its database connection field is declared but never given a value from the common server settings. Its saves and deletes take the branch, user and date from values other forms no longer use. Deleting a bundle's branch records, or saving its item and product rows, should use the same connection settings, current branch and logged-in user as the rest of the application. Records should land under the right branch and user, and the form should not fail for lack of a connection.

Right now `Conn` is only declared as a `MySqlConnection`, with no initializer. Unless something assigns it before `CekRekord` runs, the `MySqlCommand` objects built for the "Hapus" delete and for the save get a null connection. The delete binds `@CabangID` from `PubCabangID`. The insert/update binds `@UserID`, `@Tanggal` and `@CabangID` from `PubUserID`, `PubTanggal` and `PubCabangID`. The other forms I'm aligning (FrmLokasi, FrmFaktur, FrmSJSet) build their connections with `F_con(Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_)` and take the branch from `KodeCabang` and the user from `Ps_ID`. So this form should do the same rather than keep its own set of globals alive.

I'll initialize `Conn` in the field declaration with `New WELTEVIK().F_con(...)` using those shared settings, so the form has a connection from construction on. I could instead assign it at load or inside the routine. But a field initializer matches how FrmLokasi and FrmFaktur now create their `WELTEVIK` helper eagerly. It also guarantees the field is never empty when the routine runs. Whether the connection is opened where it's used still needs a look. `F_con` probably returns an unopened connection. `@Tanggal` will come from `Now`, which carries the time of day as well as the date. That is fine if the column accepts a datetime; I should check its type. I'm also renaming the routine to `Prosedurefresh`, whose meaning is unclear beyond the project's naming habit. Every caller of `CekRekord`, such as toolbar or button handlers, must be updated or the form won't compile.

A test should check three things. A "Hapus" call deletes only the `ProdukItemSet` rows whose `CabangID` equals `KodeCabang`, for the active `ProdukSetID`. A save writes `Ps_ID` as the user, `KodeCabang` as the branch and a current timestamp. And the form can save straight after opening without a null-connection error.